The shared declarations in frmMain's partial class still carry fields that nothing seems to read or write: video status and review position, a second set of alive-count and connect fields, a weather/type string, a record timing gap, and an Object-typed STATUS_MAX. They make readers think these values still drive behaviour. STATUS_MAX also cannot be used under Option Strict On without a conversion. The wanted outcome is a leaner declaration block that builds and behaves as it does now.

Right now this part of frmMain declares pintVideoStatus, STATUS_MAX As Object, pintAliveCount2, pintAliveCountOld, pbolConnect2, pintVideoReviewPos, the public pstrWeAtType and psngDoRecordTimingGap. Several of them have doc comments that only explain quirks: the Object type that needs CInt under Option Strict On, and pintAliveCountOld having no "2" partner. I could retype STATUS_MAX as Integer and tidy those comments. But if nothing uses these fields, the simpler fix is to delete them along with their comments. A field with no users only costs the reader time. So before removing each one, I search every frmMain partial file and the rest of the project for references, including ones in strings and in other forms. pstrWeAtType is Public, so another form could reach it through frmMain. The newer partial files handle connection liveness their own way, probably through timCheckAlive and ALIVE_MAX, so the old alive counters look like leftovers. I still confirm that with the search.

I keep everything that is still live: pintSelectedPC, pstrRecvRemain and pstrRecvRemain2, the socket-send flags, pintVideoElementNo, pintDedStep, pstrPrevNormalQuit and pintKindOfTimer. One loose end: the summary that mentions pintVideoStatus starting at 0 stays attached to the next member. Once the field is gone it describes nothing, so it needs a look and probably rewording. To verify, the project must compile under each file's Option Strict setting with no new errors, and connection, video and timer handling must behave the same as before.